The company dropdown in this report page breaks when a company name or ID contains characters like apostrophes, ampersands or angle brackets. The options should show every name exactly as stored and submit the right value, whatever characters it holds.

ListEmpresa is built by plain string concatenation in two places. One branch reads the ID and description from DataTable rows. The other loops over listaEmpresas, using gim_nit as the value and gim_razon_social as the text. Raw database text goes straight into the markup. A NIT with an apostrophe ends the single-quoted value attribute early. An ampersand or a less-than sign gets read as markup. The dropdown then renders wrong or posts a truncated value.

My fix is to pass both the value and the visible text through HttpUtility.HtmlEncode in both branches. Cleaning the data at the source would miss rows already stored, so I encode at output time. The apostrophe case matters most because the attributes are single-quoted. HtmlEncode probably encodes it on current frameworks, but I should confirm that. The browser decodes entities in attribute values, so the submitted value still matches the raw ID.

The literal "Todas" option needs no change. I need to check that System.Web is imported. The comment above the first loop, which says values are emitted as stored, will no longer be accurate.

A test should render companies whose names contain an apostrophe, an ampersand and a less-than sign. It should check that each option's value and text come through intact.